When a script calls a named block that ends in Return, GetSymbols stops reading the calling script at that call, so symbols used after it (such as a later GetV) are missed. A return should end only the block's own walk. Recursive blocks must also not make the walk run forever.

When a call resolves to an entry in Userfunctions, the Walker walks the body with a state set that holds only the caller's state s. A Return inside the body probably marks s as terminal. Because s is the caller's own state, the caller's walk treats that as the end of its own path and reads nothing after the call. So I clear s.terminal once WalkString comes back. Walking a copy of the state would also work, but arguments are deliberately written into the caller's state so they stay visible after the call, and a copy would lose that.

Inlining the body like this has a second problem. A block that calls itself, directly or through another block, would recurse without end. I keep a set of the blocks currently being walked. A call to a block already in that set returns null, meaning an unknown value, and the name is removed once the walk finishes.

State.GetHashCode hashes refer. States sit in HashSets and are changed while they are there. If Equals compares more than refer, or refer itself changes, the stored hash no longer matches. A constant hash is always consistent with Equals, and the sets here are small, so the cost is acceptable.

A test should define a block that only returns, call it, then read GetV("app/amount") and expect that symbol back.